The order-header data contract (Bkop) is missing fields that the dispo work depends on: order type, order and goods-receipt status, order date, branch and provisional flags, and a memo. It also types the order number as an integer, even though order numbers like "A500" are alphanumeric. Without these fields, open orders for a supplier cannot be created, found or updated correctly, so the contract needs to carry them.

Today Bkop exposes bkop_auftragsnr as an int and stops at mandant, bestnr, key_lief, saison, vert and beig. The service logic being built around it needs more than that. It has to fill a new order with order type, order status and goods-receipt status, plus the current date. It has to pick the most recent open order per supplier, sorting on bkop_bestellt and falling back to DateTime.MinValue when the date is null. When no order number is given, it uses the bestnr as a string instead. Test data inserts values like 'A500', so an int cannot hold them. bkop_auftragsnr therefore becomes a string.

I add the status fields as byte so they match the (byte) enum casts. bkop_bestellt becomes DateTime? because older rows may lack a date, which means I need the System using. The flags are bool and the memo is a string. Anything that reads bkop_auftragsnr as an int elsewhere, and probably the mapper, still needs a look. A test should pin down that an order saved without bkop_auftragsnr gets its bestnr as text, and that open-order lookup respects bkop_statuswe.